When the LCT connection drops while a coefficient upload in WriteCoef is waiting for its result, the call currently reports a timeout (ERR_NETTIMEOUT). That is misleading: the controller did not stall, the link was lost. Callers and logs need to tell the two apart, so a disconnect during that wait should return the network error ERR_NETERR instead. An ordinary timeout should stay a timeout. The success check on upload results should also use NoErr, the name the rest of the correction code now compares against, rather than FRAMERESULTSOK.

WriteCoef resets three fields before it starts: _netResult, _bIsUploadOver and _bIsLctDisConnect. It then calls the LCT write and returns at once if that call gives back a nonzero value. Otherwise it waits on _manualWaitEvent for up to waitTimeWriteCoef seconds. If the wait times out, it returns ERR_NETTIMEOUT. If the wait is signalled, it first checks _netResult against the success value. Then, because the event is also set on disconnect, it checks _bIsUploadOver. If the upload did not finish, it logs "超时--2" and returns ERR_NETTIMEOUT as well.

That second timeout is the problem. A signalled wait with _bIsUploadOver still false means something other than the result woke us, and in practice that is the disconnect handler. The disconnect handler already sets _bIsLctDisConnect, but nothing reads it here. So a dropped connection reaches the caller as the same code as a controller that never answered. I will keep the check on _bIsUploadOver and, in that branch, return ERR_NETERR when _bIsLctDisConnect is set, otherwise ERR_NETTIMEOUT. ERR_NETERR is 774, the same code LctErr gives for a reply it cannot recognise, so callers that already handle "lost communication" will treat it correctly.

I could instead test _bIsLctDisConnect first, ahead of the _netResult check, or have the disconnect handler store a failure into _netResult. I prefer neither. If a real result arrived before the drop, its error is the more specific one and should win, so _netResult stays checked first. Writing into _netResult from the disconnect path would also mix a connection state into a field that holds protocol results. The branch that already means "woken but not finished" is the natural place to make the distinction.

There are a few edge cases. On a disconnect, _netResult still holds NoErr from the reset, so the first check passes and control reaches the new branch as intended. If the upload completes and the link drops afterwards, _bIsUploadOver is true and the flow goes on to the display step. That is unchanged, and the later display calls probably surface the lost link themselves, though that still needs a look. A stale disconnect from an earlier call cannot leak in, because every flag is reset at entry. WriteCoefBlue and WriteCoefNoDisplay have the same wait pattern. Their "not finished" handling still needs a look, but this task is about WriteCoef.

The rest of the file compares against NetFreamResults.FRAMERESULTSOK: the field initialiser, the resets, the immediate return check and the post-wait check in all three write methods. The other correction modules are moving to NetFreamResults.NoErr in place of lngOpen and Success, so I will switch every one of these to NoErr so the success test reads the same everywhere. This is a renaming of the comparison target only. The numeric test against retVal keeps its cast to long.

Tests should use an in-memory correction double and cover three cases. First, a normal upload returns 0; the zone's averages match the written coefficients, pixels outside the zone keep the identity coefficients, the zone is shown and correction is enabled. Second, a disconnect triggered shortly after the controller accepts the data makes WriteCoef return ERR_NETERR, and the double reports it is no longer connected. Third, a forced failure such as ModuleBusy comes back as LctErr.ConvertToErrType of that result.